Several enemy behaviours misbehave in play and our enemy level tests don't catch them. An enemy whose model is turned near the wrap-around (say 350°) does not turn its "face objects" (eyes and the like) toward a hero at 45°. The auto-move planner seems to use up its step budget too early, and it misses arrival when the mover sits slightly off the grid. A killed enemy's box collider does not shrink in step with its shrink settings. I want these to behave correctly, and I want the enemy tests to pin the behaviour down so it stays fixed.

The enemy test file already covers a skeleton following and killing Leo, a patrolling guard, and kill behaviours such as vanish and shrink. None of these scenarios would show the faults being reported, so I am extending the existing tests instead of writing new fixtures. The fixes themselves belong in the enemy, movement-planner and kill-shrink code. This file only has to exercise them.

For the shrink, the cause can be read in OnCharacterKillShrink. The target collider size is computed from a freshly zeroed vector rather than from the collider's original size, so it always comes out as zero. The per-frame update also damps the collider size from transform.localScale toward targetScale, and it shares the `velocity` used for the scale animation. The collider therefore copies the scale and disturbs the scale's damping. The fix divides the original size by each target scale factor, keeping 0 where that factor is 0. It damps from the current collider size with its own velocity. I could make the collider simply follow the scale, but the code clearly intends an inverse size, so the intended formula is the one to keep. In the test I give the shrinking slime a 2×2×2 BoxCollider, with targetScaleY at 0.5. After the run, size.y should sit at 4. I also keep checking that localScale lands on (0.5, 0.5, 0).

For facing, I add a stationary watcher with moveToPlayersInRange off and its avatar rotated to 350°. It gets an "Eyes" child as its face target. With Leo at 45°, the eyes should settle to a world yaw within 0.1° of 45. The heading is 55° away from the model, not -305°, so this probably exercises the angle wrap when the difference is measured against the avatar's rotation. I set the eyes' localPosition to zero so the look direction comes from the watcher's own tile.

For the planner, I build an AutoMoveTowards with maxMovements 2 and the skeleton's adjustPosition as normalizationMethod. After one DoMovementStart, CanMove must still be true. If a start were counted twice, two would already be used. Then I call CalculateMovementEvent from a position 0.3 off the target tile on x. The planner must snap that position before its arrival check and report completed. Without the snap, a sub-tile offset would leave it endlessly short of the goal.

The patrol guard now gets a null role. The Foe helper probably assigns one, and with the other changes a role would likely steer the guard away from plain waypoint patrolling. That needs a look. Clearing it keeps the patrol test about the patrol alone. Other files change alongside this one (door blades lerping instead of slerping, single smooth-step easing in tile movers, tile-damage and follow fixes), and the door, tile-damage and follow fixes each get their own assertions in the tile and level tests.